Three upload endpoints in the daemon API each repeat their own size check on the request body: the settings document, the event-pack sample picture and the screenshot. Each checks the declared length first, then reads the whole body and measures it, because a chunked body declares no length. The copies have already drifted in form and in their comments. They should apply one shared rule so every endpoint refuses oversized bodies the same way, with each keeping its own limit and message.

Today the settings reader builds a 413 problem up front, refuses when `request.ContentLength > MaxSettingsDocumentBytes`, copies the body into a MemoryStream, and refuses again if the buffer is longer. The sample and screenshot handlers do the same thing with their own limits. The screenshot handler carries comments explaining that a null ContentLength compares false, so chunked bodies get through and are only measured after reading. The rule is right. It is just written out three times. I'll move it into one private static helper, `ReadBodyAsync(request, limit)`, that returns the bytes, or null when the body is over the limit, and document the chunked case there once. Callers then match with `is not { } body` and return their own 413 with their own wording, so the messages and titles stay as they are. Returning null rather than an IResult keeps the helper free of each endpoint's problem text.

The comparisons must stay exact. A declared length equal to the limit passes, and so does a read length equal to the limit. Only a strictly greater value is refused. Settings parsing moves to `JsonNode.Parse(body)` on the returned array. Tests should cover, for each endpoint, a body exactly at the limit being accepted, a declared length one over being refused before reading, and a chunked body one over being refused after reading.